The map view's field that holds its live-refresh controller is named `RefreshRate`. That name suggests a number, but the field actually holds the object that drives the map's redraws. It has an `Active` state, can be enabled or disabled, can be told that markers changed, and can be null when the native refresh is kept. Other names nearby also mislead, such as `visibleRole` and `finite`. Rename them so each says what it is. This keeps the hooks and the device screen logic readable, with no change in behaviour.

`IPhoneMapView.RefreshRate` holds the `IPhoneMapRefresh` that `Bind` returns. `Bind` can return null, and the comment in the marker hook says that happens when it keeps the native refresh. The view calls `SetEnabled` on it on creation, on teardown and in `OnDestroy`. Other code reads it too: the scheduler prefix checks `Active` and `Scheduler`, the marker postfix calls `MarkMarkersDirty`, and the device decides whether the camera owns the screen by testing `Active`. Every one of these uses treats it as a controller, not a rate, so I am renaming it to `Refresh`.

While I am here I am fixing two local names. In the follower update, `visibleRole` really means "the follower tracks the player", true outside shop, arena and lobby, so it becomes `tracksPlayer`. In the marker postfix, `finite` is an unclear name for the view component, so it becomes `view`. I am not adding a property or an alias for the old field name. The field is `internal`, so only code in this assembly can reach it, and every reference has to be updated now: the view's own four uses, the refresh hook, the marker hook and its comment, and `IPhoneMapDevice`. Any other files that touch the field still need checking. The null-conditional calls stay as they are, because null is still a valid value. No test should see any behaviour change. The point to confirm is that the project compiles with no reference to `RefreshRate` left, and that refresh enabling, marker dirtying and device throttling work as before.